When the pause menu is closed from its top level, the Resume, Setting, Give Up and Quit buttons should be cleanly reset. The button state calls there should match the button API the rest of the UI now uses, so the menu builds. On reopening, no button should keep a leftover hover state.

In MainPauseMenu, the LEVEL_OF_MENU.Primary branch closes the menu. It calls ChangeButtonActionState(1) on ResumeButton, SettingButton, GiveUpButton and QuitButton, then hides Background and PrimaryMenuRoot. Across the UI, callers are being moved to one form: an integer state plus an explicit on/off flag. Enum casts such as ButtonStateType.Enter or ButtonVisualActionState.Normal become plain 1 or 2. EGoodsButton uses state 1 with true on pointer enter and false on exit. So state 1 is probably the hover visual, and closing the menu should turn it off.

Relying on a single-argument form leaves it unclear whether the state is set or cleared, and it may no longer match the signature. So I pass false explicitly on all four buttons rather than look for an overload. Other menu levels may make similar calls; I still need to check them. A test should open the pause menu, hover a button, close it through the Primary path and reopen it, then confirm no button still shows the hover visual.